An event that has a summary but no start time should not become a calendar appointment. Converting such an event should produce no appointment at all, not one dated at the earliest possible moment and not one left over from an earlier import.

The iCalendar text the mail utilities build for an event has two branches for times. The all-day branch writes date-only values. The other branch writes DTSTART and DTEND from Start and End unconditionally. An event whose Start is still DateTime.MinValue therefore probably gets a DTSTART at the earliest representable date, and importing that text gives a nonsense appointment. I would rather not emit those time lines at all when Start is unset, by making that branch depend on Start differing from DateTime.MinValue. A guard only inside GetCalendarAppointment would leave every other consumer of the generated text with a bogus date, so I prefer fixing it at the source. I still need to check how the all-day branch and the import path treat an event with no time lines.

The existing test gets null by passing a null storage. That proves a failed import gives null, but not that a timeless event does. I will keep its field assertions and replace that case. The new case uses the same storage that already produced an appointment, together with a fresh Event that only has a Summary, and asserts that GetCalendarAppointment returns null. This also shows that the appointment imported earlier into that storage does not come back.